When a navigator tree (TreeViewUIControl) is never disposed, its finalizer runs the full cleanup on the finalizer thread. That cleanup disposes the tree's wrapper and its base control, and both belong to the UI thread. Touching UI-thread controls from another thread risks crashes or hangs. An undisposed navigator tree should be finalized without disposing any of its controls. Explicit Dispose should keep working as it does now.

Right now the finalizer of TreeViewUIControl calls Cleanup(). Dispose also calls Cleanup(), once and under a lock on the instance, and then suppresses finalization. So the finalizer path only runs when nobody called Dispose. In that case Cleanup runs on the finalizer thread and disposes the wrapper and the base control, which are owned by the UI thread. The classic Dispose(bool disposing) pattern already says not to touch managed objects from a finalizer. The simplest fix is for the finalizer to do nothing and leave those controls to their own finalizers. Marshalling back to the UI thread would be fragile, because that thread may already be gone. I also want to tidy the Dispose comment, since its mention of Cleanup running "a second time" no longer fits.

The test needs to construct a tree and hook the Disposed event on the inner tree object through the TreeObjectForTesting accessor. It should then invoke Finalize directly by reflection and assert that nothing was disposed. The test wraps the tree in a using block, so the real Dispose still runs afterwards, the controls are cleaned up, and finalization is suppressed.